For the CommonFiles config type, the path that ConfigReaderWriter builds ends in "Common.xml", with a lowercase extension. The file expected on disk (or by the other components that share it) is "Common.XML". The path should use that exact name so it matches wherever filename case matters.

When the file type is ConfigFileType.CommonFiles, the Select Case sets sFullFilename to the CommonApplicationData folder, then sCompany, then "\Common.xml". Windows file lookups usually ignore case, so this probably works for plain reads. It can still break anywhere the name is compared as a string or treated as case-sensitive, such as a cache keyed on the path, a comparison against a list of known files, a case-sensitive file system, or another tool that writes "Common.XML". The need is for the name to match "Common.XML" exactly. Other names in the same Select Case, such as FinancialsSettings.xml and Financials.xml, keep their lowercase extensions.

The smallest fix is to change the string literal for this one case. I don't want to add a case-insensitive compare somewhere else, because the mismatch comes from this string. I still need to look through the rest of the project for any place that hardcodes "Common.xml" and would now disagree. A test should check that the CommonFiles path ends exactly in "\Common.XML" and that the other file types still give the same paths as before.